On the win screen, the three stars that pop in to show the grade are also the ones that get dimmed when a criterion (time, student count, traffic) is missed. A player who earns one star but misses the time criterion therefore sees a dimmed first star, which contradicts the grade. The pop-in stars should always show lit. Each criterion should instead get its own small mark beside its text, and only that mark is dimmed when the criterion is missed, so the grade and the per-criterion feedback stay readable.

The scene builder for the win menu now makes Star1, Star2 and Star3, sets them to "LightStar", stores them as s1..s3 and also uses the same three sprites as resultStars. It reads lightStarSpriteId and darkStarSpriteId from the first of them. GameWinMenu probably scales s1..s3 to pop in as many stars as the grade and sets each resultStars entry to the dark sprite when its criterion fails. Because both roles share one object, a missed time criterion darkens Star1 even when Star1 pops in as the one earned star.

I will keep s1..s3 for the pop-in and give resultStars three new sprites, TimeMark, StudentMark and TrafficMark. Each is parented to useTimeText, studentNumText or trafficText and made smaller with 0.3f. This keeps GameWinMenu's fields and their meaning as they are, so the runtime logic should need no change, though I still need to check how it indexes resultStars against the criteria. The marks need their text parents, so the sprite creation has to move below the Text calls. All six start as "LightStar", and the light and dark ids are still read from resultStars[0], which uses the same sprite collection.

The results test should pin down the case that exposed this. On level 4, lose the students without running the red light and finish with no more than winGold seconds left. The grade should be 1, UseTimeText red, and resultStars[0] dark, while Star1 is at scale 1 and still named "LightStar". A saved higher grade should stay unchanged.